The `ListingType` and `ListingMode` properties on the command listing view spec are tagged with the `AvailableCommands` state field type. That type does not fit a plain enum-valued setting. Both properties should be tagged as ordinary text fields, matching how the other view specs now declare their enum and string settings, so persistence and editing treat them consistently.

Right now `ListingType` (a `ListingViewSpecType`) and `ListingMode` (a `ListingViewSpecMode`) both carry `StatePropertyAttribute(FieldTypes.AvailableCommands)`. They are enum settings, not a list of commands, so that tag looks wrong for them. Elsewhere in the same effort the field types are being normalised: `Str`, `String`, `StrCol` and `EnumString` become `Text`, `Int` becomes `Integer`, `Bool` becomes `Boolean`, and `RealNumber` becomes `Float`. The enum `GroupSelectorLayoutType` is already moving to `Text`, so I follow that precedent and give both listing properties `FieldTypes.Text`.

The getters and setters stay as they are; only the attribute argument changes. I probably need to check whether anything still refers to `FieldTypes.AvailableCommands` or relies on it for these properties, and whether the state serializer round-trips enum values through `Text` the same way it does for `GroupSelectorLayoutType`. A test should save and reload a spec with non-default `ListingType` and `ListingMode` values and assert that both survive unchanged.